When the big rock spell drops a rock and no enemy is above, the spawned friendly rock stays active in the scene forever. Each miss leaves a stray rock behind. The rock should be cleaned up whenever no target is found, so the scene stays clean.

In DropRock, for rock numbers below 4, I instantiate a copy of app.view.spellAttackView.rockFriend and activate it. Only after that do I ask app.controller.EnemyFromAbove() for a target. When that returns null, the method ends the event through eventsController.EndEvent() and returns. Nothing ever removes the rock that was just created, and the existing comment even says so. The rock is orphaned, and repeated misses pile up visible, active objects.

The smallest fix is to destroy rock_friend in the null branch before ending the event. I could move the instantiation after the enemy check, but that reorders setup the rest of the method probably relies on, so I'd rather keep the order and clean up explicitly. I also need to update the comment to describe the new behaviour. A test should cast with no enemy above and assert that no rockFriend clone remains and that the event still ends.